The check for whether a filler beam runs parallel to the main beam, and the search for where the two beams cross in plan, both give wrong answers. The parallel test almost never passes, even for beams that are clearly aligned. Beams running at exactly 45° are treated as if they were vertical, which puts the crossing point in the wrong place. As a result, filler connections are missed or misplaced. The parallel test should accept beams within 1.5° of parallel or anti-parallel. Vertical, horizontal and diagonal beams should each get their correct crossing point.

The block first builds LVector from the part and WVector from MainBM, normalises both, and checks whether the angle between them is below 1.5 × π/180 or within that amount of π. So it treats AngleBetween2Vectors_3D as returning radians. From how the result is used elsewhere, the helper probably returns degrees. If so, the current threshold is about 0.026 degrees, and only vectors within that of exactly parallel, or about 3.14 degrees apart, get through. I want to check the helper once more. If it does return degrees, the comparison should be "below 1.5" or "within 1.5 of 180". That matches the stated tolerance, and I would rather fix the units here than change a helper other callers may depend on.

The second problem is in how the plan-view slopes are computed. For both the SP2/EP2 line (m1, c1) and the SP1/EP1 line (m2, c2), the code uses m = dy/dx when dx is non-zero. Otherwise it sets the slope to 1 as a marker for "vertical". But 1 is a real slope. A beam at 45° in plan gets m = 1 and then takes the vertical-line branches. There it gets an intercept taken from SP2.X or RefPoint.X instead of the real crossing point. That fits the misplaced connections on diagonal beams.

The fix is to use a marker that no finite dy/dx can ever produce. double.PositiveInfinity fits well. The slope is only computed when dx is non-zero, so the result is always finite, and equality with PositiveInfinity is exact in IEEE arithmetic. I considered adding separate "is vertical" booleans. That would be cleaner, but it means rewriting every branch condition. Swapping the marker keeps the branch structure exactly as it is and only changes what "vertical" means. Every comparison against 1 (equal or not equal) in the four branch groups has to change together. That includes the inner checks such as "if m1 is vertical" and "if m2 is vertical". Missing even one would send a case down the wrong path.

Edge cases. When one line is vertical, its c stays 0, but the vertical branches take x from the point coordinates and never use that c. The infinite slope also never reaches arithmetic in the branches that check for it. When both lines are vertical, or both horizontal, no branch matches, and that is unchanged. When both have the same finite slope, including two 45° lines that used to be caught by the marker, they now reach the general branch. There, (c1 - c2)/(m2 - m1) divides by zero. I need to look at whether the earlier parallel test rules that case out, or whether the general branch needs a guard. A negative zero slope still compares equal to 0, so horizontal detection is unaffected.

Nothing outside this block should need to change, since the slopes are local. I should still search the file for any other place that uses 1 as a vertical marker in the same way.

Tests should cover the following. Two vectors 1° apart must pass the parallel check, and vectors 179° apart must pass too. A 45° filler crossing a horizontal main beam must produce the true crossing point, not a vertical-line one. A truly vertical beam crossing a horizontal one must still resolve through the vertical branch. A vertical beam crossing a sloped one must land on the sloped line at the vertical beam's X.